The RightType enum's value names are being aligned across the codebase. This file still uses the old ReadWrite name for an editable cell, which no longer matches the new naming. When neither the etalon nor the standard parameter forces a value, the cells should keep returning the "editable" right under its current name. This keeps the build consistent.

Two getters here compute a cell right from mandatory-value flags. The first returns RightType.None when either ParamEtalon.ValeurObligatoire or ParamStandard.ValeurObligatoire is true; otherwise it returns ReadWrite. The second does the same using only ParamStandard.ValeurObligatoire. The enum is being renamed across the solution: ReadWrite becomes Update, and elsewhere Denied and NoAccess become Hidden, NoRight becomes None, and TraceLevel.MsgError becomes Error. So the ReadWrite references here have to follow, or they will break.

I keep the conditions exactly as they are and only swap the member name. None is already the new spelling, so it stays. I am not adding an alias or compatibility member on the enum. Other files apply the same direct rename, and that keeps a single name per meaning. Further files still need a sweep for leftover old names. A test should pin that each getter yields None when its flag is set and Update when not.